The AFAS Online provider no longer builds against the current shared provider base. Its two `GetObjectMetadata` overrides declare their return tuples differently from the base method. They should match the base so the provider compiles again, and metadata should come back unchanged.

Both `GetObjectMetadata` overrides return a five-element tuple: `ActionResultStatus`, `DataContainerColumnMetadata` and three strings. The overrides name these elements `ActionResultStatus`, `DataContainerColumnMetadata`, `ProductName`, `ProductVersion` and `MinimumRequiredDriverVersion`. C# does not let an override change tuple element names from the base declaration. The base now probably declares the tuple without names, so both overrides fail to compile. The Odoo provider's `FetchAggregatesInternal` had the same mismatch and got the same fix. I could rename the elements to whatever the base uses, but matching the base as it is now is simplest, and the base is probably unnamed. So I drop the names.

Element names exist only at compile time. Positions and values stay the same, so callers that deconstruct or use `Item1`…`Item5` are not affected. I still need to check whether any code in this file or elsewhere reads the result through the old names, such as `.ProductName`. That code would break and would need deconstruction or positional access. A successful build is the main check. A test should also confirm that the status, column metadata, product name, version and minimum driver version still arrive in that order.